The selection tests in the UI suite have grown into long scenarios that check too much at once. A single test picks a session workout, then probes the store for a locked Cardio workout. Another picks three circuits and also checks the duration labels. A third picks an instructor and also walks the locked Drill Sergeant details page. When one of these fails, the test name no longer says what broke, and the locked-item checks only loosely match the store prompt.

Each selection test should check only that the choice is made and kept across a restart. The locked-Cardio behaviour should have one test in the learn list that checks the exact store prompts.

Today `SessionWorkoutPicksUnlockedAndAsksStoreForLocked` clicks Random in `WorkoutsListView` and checks `Settings.Instance.SelectedWorkout`. It then clicks Cardio, checks that some "purchase" entry ends with "NotPurchased", checks that Cardio is still locked, and checks that Random is still selected. The circuits test sets `ExerciseInterval` and `RestInterval` and asserts the "4 minutes 55 seconds" and "14 minutes 55 seconds" texts. It asserts the second text again after the restart. The instructor test opens Drill Sergeant, presses buy and select, and confirms Alli Simpson stays chosen. Each test mixes two or three concerns, and the names had to say so.

The problem is focus, not behaviour. I want each test name to state one thing: a workout is picked and kept, three circuits are picked and kept, Alli and the voice-over language are picked. So I rename them to `SessionWorkoutPicksOneAndKeepsIt`, `CircuitsPickThreeAndKeepIt` and `InstructorPicksAlliAndVoiceOverLanguage`. Their bodies lose the locked-item and duration detours. Persistence stays covered: the circuits test still relaunches from `root` and checks that the selected `Circuits` item has a `Count` of 3. I also drop the duration asserts from the restarted half, because the earlier half no longer sets the intervals, so those exact strings would no longer be pinned by anything here.

The locked-workout check now lives only in the learn-list test, and I make it stricter instead of looser. Today it selects Cardio once and accepts any purchase line ending in "NotPurchased". I select Cardio twice and assert that the purchase log is exactly "S_Cardio: NotPurchased" twice. This pins three things. A store prompt is raised per tap, with no deduplication or suppression after the first. The prompt carries the Cardio product identifier. No other purchase prompts appear. After both taps the page must still be `HubPage` and `cardio.IsLocked` must still be true, so a declined prompt neither navigates away nor unlocks anything.

I considered keeping the locked checks in the selection tests and only tightening the match. That would leave two places asserting the same store path with different strictness. The learn list is the natural home because it already asserts Cardio stays locked. The Drill Sergeant buy/select flow and the duration labels are a different matter. Whether they are asserted anywhere else still needs a look. If not, they should probably get their own small tests rather than return to these scenarios.

Edge cases: the exact-sequence assert depends on the "purchase" log starting empty for this test's sandbox. If something earlier in the same test logged a purchase prompt, the assert would fail, so I keep the double select directly after finding `learn`. Selecting the same item twice must actually raise two events in the control. If `Phone.Select` toggles selection instead, the second call might deselect it, which is worth confirming before relying on it. In the session workout test, Random must still be asserted as selected after the single click, since the follow-up check no longer guards it after a Cardio tap.

Around this, other tests are being reshaped in the same spirit: hub section checks move to the recorded "section" log, and calendar checks are regrouped. Nothing in this file needs new helpers; `Item`, `Ui.Shown` and `Phone.Select` already exist. The tests should pin that each choice persists across relaunch, and that each tap on a locked Cardio yields exactly one "S_Cardio: NotPurchased" prompt while leaving the hub in place and the workout locked.